Wheels ignore the ground they drive on. Asphalt, grass and dirt all give the tire the same grip, and a sliding or spinning wheel leaves no skidmarks. There is also nothing that other parts of the vehicle, such as the skid sound, can read to learn which surface a wheel is on or how hard it skids. We want each wheel to take its grip from the surface's entry in RCCP_GroundMaterials and to lay that surface's skidmarks when it skids. The marks should be optional per wheel.

Today the wheel component publishes its contact (collider, point, normal, legacy slips) and feeds the solver through fields like solverMuLongitudinal and solverMuLateral. Nothing ties those to the surface, so grip is the same everywhere and there is no skid state at all. RCCP_GroundMaterials now exists as a Resources asset. Each entry gives stiffness factors, a slip threshold and a skidmarks prefab, and FrictionIndex maps a collider's physics material to an entry, with the first entry as the fallback. The wheel just needs to consult it each physics step.

I'll add a FixedUpdate to the wheel. It reads the instance and gets the index only when the wheel is live and grounded, so groundIndex is -1 when airborne, when the asset is missing or when its list is empty. In that case skidAmount goes to 0 and the skidmark strip ends. On a surface, I write the entry's stiffnesses into the solver's mu fields; those apply from the next solver step. For skidAmount I take the magnitude of the forward and sideways legacy slips minus the surface's slip threshold, clamped at 0. I keep skidAmount and groundIndex public and non-serialized so the audio component can read them for the skid loop. When drawSkid is on and the wheel skids, I call AddSkidMark with the last section index so strips join up. Ending the skid resets the index, so the next skid starts a fresh strip. I also add a deflated flag for the tire squash to read.

Edge cases are a null collider, which falls back to entry 0, and an entry without a prefab, which gives no skidmarks. A test should check that groundIndex follows the material, that the solver mu fields equal the surface stiffnesses, that skidAmount is 0 below the threshold, and that a skid stops producing marks when drawSkid is off.